When the todo page is opened for a specific store through its route, but the layout's store picker then switches to a different store (as happens when the store list is opened from the scan page), the page still shows the first store's todos. Every write, however, goes to the picker's store. Ticking an item, assigning staff, adding, editing, removing, saving group edits and saving the staff list all land on the wrong store, or fail. Writes should always go to the store whose todos are on screen, so what the user sees and what gets saved stay in step.

Today every mutating call on this page passes `this.UIService.StoreSelected.StoreId` as the store. That covers `AddTodoAsync`, `EditTodoAsync`, `RemoveTodoAsync`, `SetCheckTodoAsync`, `SetStaffTodoAsync` and `UserService.SetStaffsAsync`. So they all read a piece of shared layout state at the moment of the click. The page can also be reached with a `StoreId` route parameter. When it is, the list on screen belongs to that store. Nothing keeps `StoreSelected` equal to the route store. Once the store list in the layout changes the selection, the display and the writes come apart. The user ticks "ถูพื้น" under shop1, and the check is sent to shop2.

The fix is to give every write one answer to "which store is this page about." That answer is the route store when the page has one, and the layout selection otherwise. I'll route all these calls through `this.TargetStoreId`, which encodes that rule. The loading path probably already needs the same resolution to fetch the right list. I'll check that `LoadTodoAsync` and the staff loading use the same property, so reads and writes can't disagree. Keeping the rule in one place matters more than the exact spot where it lives.

The code suggests an alternative: push the route store into `UIService.StoreSelected` when the page loads, or whenever it renders. I don't want that. `StoreSelected` is layout-wide state, and another part of the UI, such as the scan page's store list, is entitled to change it. Overwriting it from this page would fight that flow and could flip the selection back unexpectedly. A second option is to reload the page whenever the selection changes. That would make the screen jump stores under the user, which isn't the intent either. Resolving the target per page keeps the shared selection alone and makes this page consistent with itself.

There are a few spots to be careful with. The bulk save loop in the group editor makes several calls in a row: add for new items, remove for removed ones, edit for renamed todos or changed group names, plus the removal pass for deleted groups. All of them have to switch together. If any one is missed, a single save would split across two stores. The create and edit dialogs, the delete confirm, check and uncheck, and staff assignment need the same treatment. `SetStaffsAsync` is easy to overlook because it lives on `UserService`, not `TodoService`, but the staff list belongs to the same store. Without a route parameter, behaviour should stay as it is, since the property falls back to the selection.

Beyond this page, I should look for other pages that take a `StoreId` route and still read `StoreSelected` directly for writes. They probably share the same drift. The fix here doesn't depend on them, though.

The test should reproduce the real sequence. Create shop1 and shop2, add a todo to shop1, and render the page with `StoreId` set to shop1. Then open the store list through `UIShowStore` and click shop2, and wait until `StoreSelected` reports shop2. It should assert that the row still shows the shop1 todo, click the check link, and verify that today's record for shop1 is marked completed. That pins the behaviour at the point where the display and the selection disagree.